If a grid MORA calculation fails partway (a task throws), the input snapshots are already stored. The next run on the same unchanged data is then wrongly skipped as already done, and no results ever get written. A failed run should leave the next attempt free to recalculate.

Right now the method stores FlightSpecCompareHashCode and FlightLogCompareHashCode from GenerateGridMoraCompareString before it starts the task list. ShouldPerformGridMoraCalculation compares against those strings to skip a repeat run on unchanged data. If any task throws, Task.WaitAll raises an AggregateException and no result is written back. Even so, the snapshots already say this input was handled, so a retry with the same data is skipped and the route keeps stale or missing results. The fix is to compute the strings into locals up front, so they reflect the inputs as they were when the work began. I assign them to the properties only after WaitAll returns without error.

I keep computing them before the tasks run instead of after. That way the snapshot matches the data the tasks actually used, not data that may change during the run. A test should make one task throw, then check that a second call with identical inputs still performs the calculation. It should also check that a successful run still skips the next identical call.